Two local variables in the KSRe space-centre and kerbal roster code have names that do not say what they hold. `L2` holds the "Space Center" transform under the KSC root. `statusFromFrame` holds the part of a kerbal's status text that is actually shown. Anyone reading the launch-pad and dock reparenting logic, or the roster text padding, has to trace these back to understand them. I'd like them renamed to describe their contents, so the code reads clearly and is easier to maintain. Behaviour must not change in any way.

Right now the code looks up "KSC - Updated(Clone)/Space Center" with GameObject.Find and keeps its transform in a variable called `L2`. That transform is then used in several places. It toggles the four "LaunchPad 0{i}" objects, based on sandbox mode or the `tNode_{i}v_construction_01` unlock. Outside sandbox it is the source for moving "ksc_campus_dock_lower" and "ksc_campus_dock_upper" under `campus`. It also finds "ksc_campus_dock" as the new parent for the crane, and finds "LaunchPad_spawn_01" for the pad-1 spawn logic. The name `L2` hints at a layer or level index, but the object is simply the space-centre root. Renaming it to `spaceCenter` makes clear where each FindChildRecursive call is searching.

In the roster code, `kerbal.Status.Split('>')[1]` takes the text after the first '>' and stores it as `statusFromFrame`. That name suggests a frame or UI element, but the comment above it says this is the part of the status that is shown. `shownStatus` matches that comment directly. The padding expression that uses it keeps the same arithmetic: `Math.Max(1, 33 - name length - status length)` spaces.

While I'm in the first hunk I'll also drop the redundant parentheses around the two GameObject.Find calls. With or without them, the `?.transform` applies to the Find result, so this is purely cosmetic. I considered going further, for example replacing the repeated `if (spaceCenter != null) spaceCenter.FindChildRecursive(...)` with null-conditional chains. I decided against it so the change stays a pure rename with no risk to behaviour.

A rename only fails if a use site is missed. Both variables are locals, so every reference is inside this method or loop body. I need to update every occurrence of `L2` and `statusFromFrame`, including the null-conditional `L2?.` forms used for `dockUpper`, `pad1Spawn` and the crane's new parent. Any leftover reference will fail to compile, which makes it easy to catch. I should also check that `spaceCenter` and `shownStatus` do not already exist as names in the enclosing scopes, because that would shadow or conflict. Edge cases are unchanged. A status with no '>' still throws at the index as before. A missing "Space Center" object still leaves the variable null and skips the pad and dock work as before.

No new tests are needed in principle, since behaviour is identical. If there is a regression check, it should confirm three things. Launch pads are still shown or hidden according to sandbox mode and construction node unlocks. The dock pieces and the pad-1 spawn are still reparented outside sandbox. Roster entries still render the name, the padding and the text after '>' at the same width. A successful build is the main confirmation that no reference was missed.